The search business logic no longer builds against the current SLTMain interop. The enumerations it uses have been renamed or reorganised: sort field, sort order, sort exploded mode, remote permissions, document repository UDL type and note type. Every reference to a member that no longer exists fails to compile. Search must keep working as before: checking the user's rights for each kind of queryable item, building the note and repository sources, and ordering results by date or issue. It should do this against the enumeration members that exist now, and agree with the other components being moved to the same names.

Today this search class refers to enumeration members such as SearchSortFieldEnum.enDate and enIssue, SearchSortOrderEnum.enSortAscending and SearchSortExplodedEnum.enExploded. It also uses RemotePermissionEnum members like enSearchCore, enSearchTranscript, enSearchOcrBase, enSearchEdocs, enSearchDocumentCollections and enTranscriptNotes. Elsewhere it uses DocumentRepositoryUdlType.enAny and NoteTypeEnum.enNoteOnTranscript and enNoteOnOcr. These names do not exist in the enumerations the project now compiles against. The sibling components are being moved at the same time, for example to enDocDate, enIssues, enViewNotes, TRANSCRIPT_NOTE, enumOcrNote and UDLRead. So the cause is a vocabulary change on the interop side, and this file has to follow it.

The approach is a straight rename, so that this file uses the same names as the XML sort writer, the note page and the case tree. I want to keep control flow, exception messages and the order of checks in the item loop exactly as they are. Some other fixes would spread the problem: casting integers back to the enums, or keeping local constants with the old names. They would hide which real member each check depends on, and they would drift from the other files. The mapping I pick for each member should match what the other components use. The default sort becomes enDocDate. Issue sorting tests enIssues. The exploded check compares against srchSortExplodedStandard, which is what the XML writer uses for its exploded branch. Ascending order is srchSortOrderAscending. The repository source is built with UDLRead, like the case tree. Transcript notes use TRANSCRIPT_NOTE and OCR notes use enumOcrNote.

Permissions need the most care, because the new set does not map one to one. Core search maps to PermCoreTableDataSearch, and both kinds of notes need enViewNotes. Document collections map to PermDocumentViewRepositoryDocRepSearchText. Transcripts, ocrBase, edocs, email and attachments have no separate search right that I can match, so all of them check PermTranscriptViewBlitzSearchText. This is a real change in behaviour. A user who holds that one right can now search all of those sources, and one who lacks it is refused for all of them. That should be confirmed with whoever owns the permission model before it ships. I do not want to quietly invent finer distinctions.

Some names are unclear to me. Using srchSortExplodedStandard to mean "exploded" reads oddly. The issue branch picks enIssueExploded when the mode equals that member and another sort type otherwise. The XML writer makes the same comparison, so the two stay consistent, but the meaning of the member still needs a look. The "transcriptnotes" and "ocrnotes" cases keep their empty if-body with the throw in the else branch. I leave that structure alone and only change the rights it tests.

Beyond this file, the remaining callers still need a sweep for old member names. Other classes that read SearchSettings.SortField, or that compare proximity modes or note types, may still use the old names, and the build is the first check on that. The name-to-index mapping on the settings page should also be checked against the new sort values, so that a saved setting still selects the right option.

Tests should cover the following. A fresh instance sorts by enDocDate and ends up with the date writer sort type. With srchSortOrderAscending set, results come back ascending. Each queryable item id ("core", "transcriptnotes", "ocrbase", "ocrnotes", "edoc"/"email"/"attachment", a "T|" transcript and a "…udl" collection) throws its existing message when the mapped right is missing and passes when it is present. Note sources are created with the expected NoteTypeEnum values, and repository sources with UDLRead.